The test helper that builds the battle map always makes a fixed 6-by-6 "mainMap" and is private to the core tests. The new battle tests need to enter a stage on a bigger map and attach the pathfinding grid to it, so the helper must be reusable at other sizes.

Right now BuildMap is a private static void. It creates "mainMap" with a local scale of 6,1,6, adds a "Walkable" child, and places point1 to point4 at the corners, using 6 or 0 on x and z. The 6 is hardcoded in both the scale and the corner positions. A stage scene for the battle tests needs a larger map, 40 units, and needs the map object back so it can add AIGridPathFind to it. Writing a second builder would copy the naming the grid, buff and terrain-buff managers look up by name, so it is better to parameterise the one that already exists.

I'll add a size parameter that defaults to 6, use it for both the scale and the corners, return the map, and make the method internal so BattleTests can call it as CoreTests.BuildMap(40). The default keeps the existing callers in CoreTests building the same 6-unit map. Returning the object doesn't affect callers that ignore it. Scale and corners have to stay in step, otherwise the walkable bounds and the map extent disagree. The existing core tests should still pass unchanged, and the battle test covers the larger size.